The StringHelper utility class has short, unclear method names such as wR, wx, Dt, Hd, kT and wq. Reading any call site, for example where JoseEngine turns a JWT string into bytes before decrypting, verifying or parsing it, gives no hint of which text encoding is used. That makes these paths hard to review and easy to misuse. The helpers should have names that say what they do, and every call site in the project should use them. Behaviour must stay exactly the same.

In JoseEngine the encoded token becomes bytes through StringHelper.wR in four places. Decrypt passes it to encryptor.SetInputBytes. The verify path passes it to signer.SetPayload. The header-parsing path uses it on both the encrypted branch and the signed branch. Nothing in the name tells a reader which encoding is applied. From how it is used elsewhere, for example on passwords when no passwordEncoding is given and beside a charset-specific alternative, it is probably a one-byte-per-char Latin-1 conversion. JWTs in compact form are ASCII, so that fits, but a reader cannot tell from the name.

I'm renaming the helper rather than replacing calls with framework encoding calls. Putting Encoding calls inline would copy the behaviour across dozens of sites and could subtly change handling of characters outside the range. Keeping the single helper keeps its exact semantics and only fixes the name. So wR becomes GetLatin1Bytes here. The same pass renames the sibling helpers everywhere: wx to GetLatin1String, Dt to GetCharsetBytes, kT to GetUtf8String, wq to GetAsciiString, Hd to ToBigEndian32, Ht to IsEmptyOrNull, Dx to SplitBySeparator, DO to SubstringStartingAt, and U to EncodeByCode. The overloaded name a splits into CopyBytes and ToBase64Bytes according to the argument shape, so I need to check each call to pick the right one.

This is a pure rename, so every caller across the project has to move at once, or the build breaks. I still need to search for leftover old names in files I haven't touched. For tests, existing JWT decrypt, verify and header-parse round trips should produce identical claims and headers. A byte-level check should confirm that GetLatin1Bytes and GetLatin1String still round-trip values 0–255 unchanged.